Bling scripts with decimal values, such as "t=0.2" or "x=1.5", are suspected of misbehaving on machines whose culture writes decimals with a comma, for example German. A script should give the same timings and positions whatever the player's regional settings are.

Bling step strings like "x=1.5" and "t=0.2" are text turned into numbers. If that parsing follows the current culture, a "de-DE" machine reads "1.5" with a comma decimal separator, so it either fails or gives a value far from 1.5. That would quietly break every scripted animation for those players. Before I touch the parsing I want a test that shows the behaviour. Checking the one culture I happen to run under tells me nothing, so the test forces a comma-decimal culture.

The test sets CultureInfo.CurrentCulture to "de-DE" inside try/finally so the saved culture always comes back and other tests are not affected. It builds a Probe under a screen root and runs "t=0.2", "x=1.5", "t=0", "call=ping" for 0.5 seconds. It asserts localPosition.x is 1.5 to three places and that ping ran exactly once. That pins both the decimal value and the timing. If it fails, the parsing needs to use the invariant culture.